The ActiveX wrapper control only lets callers read the root step, and only through a `get_RootStep()` method. Callers need to both get and set the tree's root step through a normal .NET property named `RootStep`, so it reads naturally and can be assigned.

Right now the wrapper exposes `get_RootStep()` as a plain virtual method. It throws `AxHost.InvalidActiveXStateException` with `MethodInvoke` when `ocx` is null, and otherwise returns `ocx.get_RootStep()`. Nothing forwards to `ocx.set_RootStep`, so the root cannot be replaced from managed code. I'll turn this into a virtual `RootStep` property with a getter and a setter. The getter keeps the null check but reports `PropertyGet` under the name "RootStep". The setter reports `PropertySet` and passes the value on. Since `set_RootStep` takes its argument by ref, the setter copies `value` into a local first. I'm leaving `get_SelectedStep()` and the other accessors alone for now.

Removing `get_RootStep()` breaks any existing callers, so I need to search the project and move them to the property. I also need to check whether overriding classes override the old method. Tests should pin down three things: reading `RootStep` returns what the control holds, assigning it reaches the control, and both accessors throw with the right invoke kind before the control is created.